The light settings still declare their editors with the old control-kind names for the ambient and directional light intensity, the two colours, the light direction and the name. The control-kind enumeration now uses one shared set of names, and the hardware, rendering and engineering settings and the WPF parameter view already use it. The light settings must follow so that the project builds and the light panel renders the right editors: masked numeric fields, popup colour editors, a drop-down for direction and a plain text edit for the name. Ranges and precision must not change.

Right now the light settings constructor builds GlobalAmbientIntensity and DirectionalLightIntensity as FloatParam with ControlParamEnum.SpinBox. They use ranges 0 to 12000 and 0 to 100000, both with Precision 0. The two colours use ColorPicker, LightDirection is an EnumParam over WorldSides with Button, and Name is a StringParam with TextBox. In the other settings classes, similar old members such as UpDown, SpinEditor, DoubleSpinEditor, CheckBox, Line and ComboBox become the new names. The parameter view now switches on TextEdit, ExpSlider and ComboBoxEdit. So these old members are probably gone from the enum, and this class will no longer compile or will not match any case in the view.

I map each parameter the way the sibling classes do. Bounded numeric values go to TextEditorWithMask, as GlowFactor, Gamma, the LOD distances and the hardware poll values do. That puts the Minimum, Maximum and Precision values already set here into the masked editor, and I leave them as they are. Colours go to PopupColorEdit and the name goes to TextEdit. I move the enum-valued LightDirection off Button, which never fit a choice among world sides, to ComboBoxEx. The rendering settings use ComboBoxEdit for their enums, and the view handles ComboBoxEdit for its drop-down. So I still need to check that the view, or whatever builds the light panel, has a case for ComboBoxEx. If it does not, LightDirection would get no editor.

Several parameters keep their control kind. VerticalAngle stays an IntParam Slider from 0 to 90. SkyboxResource, SkyboxLocation and ReadOnly stay on ControlParamEnum.None, so they still get no editor of their own. The comment about Id and ReadOnly, and how ReadOnly is left out of List, still holds as written. The display-name resources, including the LightSettings_DirectionalLightIntencity key spelled that way, stay as they are because only the control kind changes.

A test should build the light settings and check four things. Each parameter's Type should be the expected control kind. The intensity bounds and Precision 0 should be unchanged. The hidden parameters should remain None. LightDirection should have a matching editor in the parameter view. A second check should feed a value above 12000 into GlobalAmbientIntensity and confirm the masked editor enforces the maximum the way the spin box did.